The altitude cap in the simulator command validation is named as a flight level, but it holds a value in feet (60000) and is checked against raw altitude entries in feet. Rename it so the name matches the unit. Validation behaviour and the error message stay unchanged.

SimulatorCommands defines a private constant MaxFlightLevel of 60000 and uses it in the altitude branch of validation. It rejects any entry above it with "Altitude max 60000 ft". The comment there says the cap applies to the raw entry in feet. A flight level is hundreds of feet, so someone reading MaxFlightLevel could think 60000 is FL60000 and therefore 6,000,000 ft, or could compare it against a converted flight-level figure. That misreading is the risk. Renaming it to MaxAltitudeFt puts the unit in the name. I am keeping the value and the comparison as they are and only changing the identifier.

The constant is private, so within this class only the declaration and the validation line refer to it. The interpolated message uses the constant with the :0 format, so its text stays identical. A test, if one exists, should check that 60000 passes, that anything above it fails with that exact message, and that the shorthand-figure behaviour described in the comment is unchanged.